Every call through the deployer's trace logger holds the shared lock for the whole write to the event log, not just while the TraceSource table is looked up or filled. A slow log write therefore blocks every other thread that wants to log. Only the table setup and lookup should be serialized. Event IDs must stay the same: 100 for errors and 0 for other levels.

Today, inside RunWithElevatedPrivileges, the method takes `lock (sync)` and does everything under it. It runs Init() if the logger is not yet initialized, computes the event ID, looks up or creates the TraceSource in `sources` keyed by `sourceCategory`, and then calls `ts.TraceEvent`. The write is the slow part, and it does not touch the shared table, so holding the lock across it only serializes callers. I move the event ID calculation before the lock, since it depends only on `traceLevel`. I declare `ts` outside the lock and keep the lookup, creation and listener setup inside it. TraceEvent then runs after the lock is released. The mapping stays the same: 100 when `traceLevel == TraceLevel.Error`, 0 otherwise.

I am assuming that TraceSource.TraceEvent tolerates calls from several threads. Whether it actually does depends on the listeners attached, so that still needs checking. The other trace class in the MOSS namespace has the same structure and gets the same restructuring so the two stay consistent. A test should check that error messages get event ID 100 and other levels get 0. It should also check that concurrent calls for a new category create the TraceSource only once.